Saving the club settings form resets the checkin options in the database. Every save sets the checkin display time to 0, auto checkout to off and unattended checkin to on, whatever the row held before. Saving other settings should leave these checkin columns at their stored values. Prorate stays a fixed 0.

The UPDATE for the club row is built with a StringBuilder. For CheckinDisplayTime, UsingAutoCheckOut and UsingUnattendedCheckin it appends the local ints iSaveCheckinTime (0), iSaveAutoCheckout (0) and iSaveCheckinType (1). Nothing on this save path sets them from the stored row, so each save overwrites those columns with hard-coded defaults. The comment above the locals says the same thing outright. I want the statement to keep the stored values. The simplest way is to assign each column to itself in SQL, for example CheckinDisplayTime = CheckinDisplayTime. That keeps the SET clause the same shape, so the WHERE ClubID part is untouched. Dropping the three assignments would also work, but it means redoing the comma joins around them. Reading the current values first and writing them back would cost an extra query and could go stale.

The three locals are no longer used once this is done. I'll update the comment to say that only Prorate is forced to 0, and removing the locals can come later. A test should save a club whose checkin columns are non-default, then confirm they are unchanged, that Prorate is 0, and that the edited fields such as the documents directory are written.